Several forms under HDVC.Forms.Setting keep the handlers for their public events in private fields with meaningless two-letter names: dc, dd, df and em. These are read and invoked directly in the form logic, so anyone following the success and failure paths has to stop and work out what "dc" or "em" stands for. The backing fields should have names that say which event they hold and follow the m_ field convention used elsewhere. Behaviour, the public event names and the strings passed to subscribers must stay exactly as they are.

In this form the GoNextItemEvent accessors keep handlers in a field called dc. Add and remove build a new delegate with Delegate.Combine or Delegate.Remove, then swap it in with Interlocked.CompareExchange, looping until the value they started from is still current. Further down, after the connection check, the form invokes dc directly. On AuthResult.SUCCESS it raises "ServiceRelease1" and closes only when dc is non-null. On failure, error codes 10504 and 1011 set GUIDataManager.MainGUIStatus to gsDialer. Any other code raises "ServiceRelease" if someone is subscribed, and the form closes in every failure case. Nothing is wrong with this logic. The field name just hides what it holds, so I am renaming dc to m_goNextItemEvent and keeping everything else the same.

The rename has to reach every use in this file: the declaration, both ref arguments to CompareExchange, the initial reads in add and remove, the null checks, the invocations, and the summary comment that mentions the field by name. I am deliberately not touching the accessor style. One alternative would be to turn this into a field-like event, which would tidy the lock-free loop. Another would be to switch the direct invocations to a copy-then-invoke or ?.Invoke pattern. Either would change behaviour or review scope, and this should be a pure rename.

The same cleanup applies in the sibling forms. df in one form and dd in another become m_goNextItemEvent. em becomes m_enableCallThroughNATSettingEvent, and its stale "120228 Add Event register" markers go with it. The dd and em forms have their own comments naming the old field, and those need updating too. Because the fields are private, nothing outside these classes should break. A quick search for dc, dd, df and em as identifiers is still worthwhile, so I don't leave a stray reference behind. A test should check the observable behaviour: a subscribed handler gets "ServiceRelease1" on success and "ServiceRelease" on an ordinary failure. With no subscriber, the form stays open on success.